When a timed level is won after the bar drops below the one-star mark but before the low-time heartbeat is due, the heartbeat can still play over the win screen. A win should silence any pending heartbeat so the win screen is heard cleanly.

The timer schedules a heartbeat sound 1 s after the bar passes 0.33. Winning probably doesn't cancel that pending sound, so it still fires during the win dialog. The fix should cancel or skip the pending heartbeat once the level ends, rather than just muting audio when the win screen opens. The heartbeat is tied to the timer's state, so a win (and probably a loss) has to clear it where the timer stops. Muting at the screen would leave the schedule live and could misfire on the next level.

The star test already wins at three points, and its one-star case is the one to pin. At a wait of 8.5 with timer 10, the heartbeat has probably already sounded before the drag, so silence afterwards proves nothing. I'll move that case to 7.5, which should still give one star but land before the heartbeat is due. Then I'll assert that the output of the 1.2 s wait contains no "HeartBeat", while the star counts and the dialog checks stay as they are.